The GUI project does not build. In the pane-details user control, every call into the translation class from the Windows controller fails to compile, and so does every place that says which side of the pane a coating goes on. The result is that none of the captions, headers or error messages in that control can be checked, and the new coating editor and laminate dialog that depend on it cannot be used. The control should compile and behave as before: translated captions and messages, and coatings added to or removed from the correct side.

This control reaches the translation helper by its simple name, `Language`, with the Windows controller namespace imported. It uses `Language.Translate` for group box headers, expander headers, the create/delete laminate button caption, and the "NoLayersAvailable" and "NoFilmsAvailable" messages. It uses `Language.ReTranslate` to turn the selected category text back into a key before stripping the "Substrate_" prefix. The problem is that the class derives from a WPF control, and `FrameworkElement` already has an inherited `Language` property of type `XmlLanguage`. C# looks up a simple name among the members of the enclosing type before it looks at imported namespaces. So inside this class, `Language` resolves to that property, and `XmlLanguage` has no `Translate` or `ReTranslate`. The settings dialog has the same issue: its alias is also named `Language`, so the inherited property shadows it as well.

The fix has to use a name that no WPF base class has. I could write `Torbedex.GlassConfigurator.WindowsController.Language.Translate` in full at every call. That works, but it adds a lot of noise to a file with this many translation calls. I could also rename the class in the controller, but that affects other projects for what is a GUI-side naming clash. Instead I'll add a using alias, `Translator`, that points at the controller's `Language` class, and change every call to use it. The settings dialog, the new coating editor and the laminate confirmation dialog use the same alias name, so the GUI code reads the same everywhere. The existing namespace import stays in place, because the file still uses other types from it.

The second build break is the side argument. This control passes `FloatSite.RightLayer` and `FloatSite.LeftLayer` to `AddLayer`, `RemoveLayer` and the `LayerDetails` constructor. The coating editor now stores a `FloatSite` and passes it to `GetAllowedLayersForSubstrate`. The enum members are probably now named `Left` and `Right`, so I'll switch all six uses here. Before building, I still need to check the enum definition and any other callers across the solution, including the controller and anything that maps the site to `glas.LeftLayer` or `glas.RightLayer`.

Behaviour should not change. `vsgMode` still chooses between "DeleteVSG" and "CreateVSG" in each of the four places that set that caption. `UpdateLanguage` still reads `Properties.Settings.Default.Language` before refreshing the headers. The left-side failure message still appends the exception text, while the right-side one does not. The category list still adds each translated "Substrate_" entry only if it is not already present, and then selects the one matching `glas.Category`. I'm not touching any of that logic, only the names it uses.

One edge case is `ReTranslate`. It receives the displayed text and has to return the key with its "Substrate_" prefix so that `Replace` gives the bare category for `GetFloatProducts`. With the alias this goes through the same method as before, so that path should keep working once the code compiles. Any other WPF control or window in the project that still calls `Language.Translate` without a qualifier will hit the same shadowing error, and those files need the same treatment.

A test should confirm first that the GUI project builds. Beyond that, it should check that the laminate button caption follows `vsgMode` after a language switch through `UpdateLanguage`. It should check that expanding and collapsing the left and right expanders adds or removes the coating on the matching side. Finally, it should check that picking a category still finds float products, with the 4 mm product preferred when one exists.